Two local variables in this geometry code carry names that mislead anyone reading it. In the loop that counts quadrants, the flag is named `_IntContperfect`, which is unclear. What it really records is whether every vector in a group stays inside the 90-degree limit. In the routine that picks the child face, the running maximum angle is named `double90`, which reads like a constant equal to 90. I want both renamed so the names say what the values mean. Behavior must stay exactly the same.

Take the quadrant loop first. For each entry in `_zDLLine_MatCoord`, a boolean starts true. It turns false as soon as one of the angles from `Angle.Vector2` is 90 or more and `Comp.DEG` does not call it equal to 90 within the 0.01 tolerance. If the boolean is still true at the end, `_intMesQuadrantCount[m.Key]` goes up by one. So the flag means "all vectors are inside the limit," and `_IntContperfect` hides that. The `Int` prefix even hints at an integer. I'm renaming it `boo_AllInside`, which fits the `boo_`/`dbl` prefix style already used nearby.

In the child-face selection, the variable begins at 0.0. It takes the new angle whenever `dblDeg90_X` is greater and not equal to it within tolerance, and `_bytChildFaceNo` is set to that index plus one. This is a running maximum. The name `double90` suggests a fixed 90 and could lead someone to "fix" the starting value. I'm renaming it `dblMaxDeg`, which matches the comment above the loop about picking the largest angle.

Both variables are declared locally within the lines I'm editing. The rename therefore touches only their declarations and uses, and nothing outside these methods needs to change. I keep the comparisons, tolerances and the 0.0 starting value exactly as they are, so the renamed code runs identically. Any test should only confirm that the quadrant counts and the chosen `_bytChildFaceNo` are unchanged for the same input geometry.